The main-menu test that resumes a saved game saves a board where every cell has the default tile value, which is not what a real saved game looks like. The test should save a realistic filled board, so that resuming from the main menu is checked against a state players actually reach. Unused leftovers in the test file should also be cleaned up.

Right now the test builds a PlayerInGameState with newGame, addScore(1234) and then setTiles with a freshly allocated TileScript.CELL_TYPE array of GD.BOARD_SIZE squared. Every cell keeps the enum's default value, so the resumed board is probably treated as empty or unusual, and it does not exercise the path a real player returning to a game goes through. I want to fill the array with real tile types before saving. I'll alternate ALIEN_01 and FRUIT_01 using (i + i / GD.BOARD_SIZE) % 2. That shifts the pattern by one on each row, giving a checkerboard, so no two neighbours in a row or column share a type. That probably means the board has no ready-made matches that could cascade on load and make the test flaky. The loop starts at index 1, so cell 0 keeps the default value. That is worth a second look, to confirm the board loader accepts it.

While I'm in the file, the gold property and `using System;` look unused here; I'll drop them after checking that nothing else in the class refers to them. The test should still pin that pressing changeToBeginGame resumes the saved game with its score.